Input tags of type file currently get no proper layout. The documented set of input kinds that draw as one-line boxes covers text, password, check box, radio and push buttons, but not file fields. Pages with upload fields should show them as one-line boxes, like text fields, with the same default styling and font handling, and with the tag's attributes available to the drawn field.

Right now InputTagWrapper's factory maps Text, Password, CheckBox, Radio and the push-button types to element classes, and the styling switch handles Text and Password in one shared branch. That branch sets the value (masked for passwords), sizes the box in points and calls TextAreaElement.ApplyDefaultStyles. It then casts the element to FormInputElement and sets TextFont, Size and so on. FontTableE.File is in none of these places, so a file input does not get the single-line box that other fields get. I'll add File to the factory so it returns a new InputFileElement. I'll also let File fall into the Text/Password branch, so it gets the same sizing and default styles and nothing is duplicated.

The catch is the FormInputElement cast. A file element probably doesn't derive from it, so right after ApplyDefaultStyles I'll check for InputFileElement, give it TextFont and HtmlTag.Attributes, and break before the cast. Passing the attributes lets the element read things like accept or name itself. The class summary also needs updating to list file fields. Separately, the two visibility switches in the layout file are being changed so Visible and Inherit set line.Visibility true, which makes the flag match its name. Tests should check that a file input produces an InputFileElement carrying the font and attributes and the shared default styles, and that text and password inputs behave exactly as before.